Several ticket tests only work on SQL Server. When the suite runs against MariaDB/MySQL, the RTF texts and mail templates that the tests write are stored wrongly. Placeholders such as [Mitarbeiter_Antwort] and [Ticketnummer] and the RTF backslashes come back changed, so the template-filling assertions compare against damaged data. The test that builds an Unterticket also inserts an Ansprechpartner without an address, which that database probably rejects. The tests should seed the same data on both database types, so that the mail and ticket logic is checked rather than the quirks of the test setup.

The tests seed their data through the helper Wert, which already takes @p0, @p1 and so on as parameters. Some statements still put their values straight into the SQL text. NeuesUnterticket inlines the RTF Bemerkung '{\rtf1 Toner ist bestellt.}'. The two Mail_Vorlagen inserts in MailErstellenFuerMail_NimmtDenGewaehltenTextUndDieAntwort and GetNewMailUndGetEMailAnswere_FuellenDieVorlage inline whole RTF templates, including bracketed placeholders. On SQL Server this is harmless.

For art "my", clDatenbank rewrites the T-SQL text before it runs it, and one of those rewrites turns [Name] into `Name`. It works on the whole statement text, so it probably cannot tell a quoted identifier from a string literal. A template like '{\rtf1 [Mitarbeiter_Antwort]\par [Problem_Beschreibung]}' would then be saved with backticks, and the placeholder replacement in clTicketzuMail would find nothing to replace. Also, MariaDB reads a backslash inside a string literal as an escape by default. \r becomes a carriage return and \p becomes p, so the RTF control words break before any rewrite even happens. The expected values in the tests, for example "Hallo," & vbLf & vbLf & vbLf & "Max" and the subject "Ticket 4711", depend on the template arriving exactly as written.

I want to pass these values as parameters and leave the rewriting logic alone. Parameter values never go through the SQL text, so neither the bracket rewrite nor the backslash escaping touches them. The rewrite is correct for real identifiers, so guarding it against brackets inside literals would mean parsing quoted strings in clDatenbank. That is a larger and riskier change for a test-data problem. The production code saving tickets, clTicketSpeichern, is being moved to parameterized inserts through Einfügen in the same spirit, so the tests should follow that pattern. The SendenTests auto-response template has the same problem and gets the same treatment. For the Mail_Vorlagen insert with a subject, I also pass Betreff 'Ticket [Ticketnummer]' as a parameter, because it contains a bracket placeholder too.

The Ansprechpartner insert in NeuesUnterticket leaves out adresse. The MariaDB schema probably declares that column without a usable default. I set it to 1, because the tests do not care which address the contact belongs to, and a fixed value keeps the row valid on both databases. I should check whether a foreign key requires an adressen row with ID 1. If one does, the helper has to create that row first.

Other inlined literals can stay as they are. The TicketTexte and ticket_zeiten inserts use plain text and date strings with no brackets or backslashes. The ticket insert with GUID '0123456789abcdef…' is also plain. Values like 'erika@example.org' and 'chef@example.org' are unaffected as well. Turning everything into parameters would only add noise. The rule is to parameterize any value that holds brackets or backslashes.

The tests should pin down that the stored Bemerkung and templates round-trip unchanged on both database types. Concretely, GetNewMail and GetEMailAnswere must produce the exact plain-text strings already asserted, and MailErstellenFürMail must return the subject "Ticket 4711". These assertions do not change. What changes is that they now hold under MariaDB too, and any remaining difference would point at clTicketzuMail rather than at how the test data was seeded.